This point-of-sale transactions form no longer builds against the current widget library. Its designer code still sets the main grid's mode and the Receipt button's drawing style using enum member names that the library's grid and button types no longer offer. The form should compile again, and the grid and the Receipt button should look and behave as they did before.

Right now InitializeComponent sets grdMain.GridMode to GridMode.Normal and btnReceipt.DrawingType to DrawingType.Normal. The widget enums in Garrorio.Studio.UI.Widgets have been renamed, and other forms are being moved over at the same time. There, DrawingType.Normal becomes Simple, BorderType.NoBorder becomes None, ThreeD becomes Style3D, WidgetState.Up becomes Normal, and GridMode.Full becomes Edit. So this form only needs the same mechanical rename: GridMode.Edit for the grid and DrawingType.Simple for the Receipt button. I will edit the generated code directly rather than keep the old names as aliases in the library. Aliases would hide which forms are still stale, and the rest of the project is already moving to the new names. None of the other properties here, such as Dock, the gradient angles, colours and BorderWidth, need to change.

One thing I am unsure about is the grid. Normal here and Full in another form both end up as Edit. That probably means the two old modes collapsed into one. I still need to check in the widget code what Edit actually enables, because a transaction listing should not suddenly let users edit cells. If it does, the grid has to be made read-only some other way. A quick check should confirm that the form builds, that InitializeComponent runs without error, that the grid stays non-editable as before, and that the Receipt button renders the same as its siblings.